IsInvalidSdkLogin treats a player as logged in when only one of UIN or SESSION is set. A half-populated login state then passes as valid, and later calls that need both values can fail. A login should count as valid only when both UIN and SESSION are present.

Right now IsInvalidSdkLogin reads SdkU3d.getPropStr for "UIN" and "SESSION". It sets is_invalid_login to true only when both values are null or empty. The comment says this outright: either value being present is enough to pass. A login that is only partly done, say a UIN with no session token yet or a session left over without a UIN, is therefore reported as valid. That is the wrong way round for a validity check. Anything downstream that needs both values would probably then act on incomplete credentials.

The fix is to change the condition from AND to OR, so an empty value in either property marks the login invalid. I also need to rewrite the comment so it says both values must be present. I'm keeping IsNullOrEmpty so that null and an empty string are still treated the same. I should also look at the callers to see whether any of them relied on the old lenient behaviour. A test should cover four cases: both set is valid, both empty is invalid, and each one-sided case is invalid.